When a UI control such as NIDropDownList is restored from JSON, the callOnCreate flag the caller passes in is lost on the way to the base class. The base class's creation logic then runs with its default instead of what was requested. Deserialization should honour the flag at every level. The files should also drop using directives they no longer need.

NIDropDownList overrides _unSerializeImpl(JsonSerializer serializer, bool callOnCreate = false). Its first step calls base._unSerializeImpl(serializer) with only the serializer. Because the parameter is optional, the base call quietly gets false no matter what the caller asked for. Any creation hook the base class runs on the flag is probably skipped when a caller passes true. The same pattern appears in sibling controls: one reads maxValue/currentValue/isVertical, another reads spritesPath. I'm fixing all of them together so the chain behaves the same everywhere.

The fix is to forward callOnCreate to the base call. I'm not removing the default from the signature, since other callers may rely on it. One edge case needs a look: where a subclass also calls onCreated() itself when callOnCreate is true, forwarding the flag could make creation logic run twice. I need to check what the base does with the flag. While editing these files I'm also removing unused using directives such as ni.debug, ni.utils.inout and the ni.ui._3d namespaces. A test should deserialize each control with callOnCreate true and with false, and assert that the creation hooks run exactly once and not at all, respectively.